When a drawing view's world rectangle is wider than tall but less wide than the view's pixel aspect, the view pads the wrong side and part of the drawing falls outside the window. Every view should show the whole rectangle, whatever the window's shape.

ResizeWorld loads the rectangle into AxisX and AxisY, then picks which side to pad by testing rect.Width > rect.Height. That only compares the rectangle with a square. It ignores RatioPix, which is probably the pixel width over height. In a wide window, a rectangle that is a little wider than tall takes the "wide" branch. Padding the other axis to the pixel aspect then shrinks the visible height, so the top and bottom are clipped. The fix is to compare against the aspect actually being matched, rect.Width > rect.Height*RatioPix. Both branches can stay as they are. RatioPix has to be set first, and the summary already asks for that.

The plan view passes a negative height. For positive widths the new test is always true there, just as the old one was, so the fixed-Y case behaves the same. I'm rewording the summary to say so. A test should pin a section view with a wide pixel aspect and a rectangle whose width-to-height ratio lies between 1 and RatioPix, and check that the resulting axes contain the whole rectangle.